The four-channel receiver driver does not reliably report OSC errors whose path it does not map to a specific parameter, especially paths nested under audio, under the metering branch m, or pointing at a channel's warnings list. These errors should reach the ERRORS parameter as the error code followed by a readable path. An empty warnings array should also clear RX2_WARNINGS, and ["NONE"] should show as NONE, so operators see device faults and current warning state.

Today the driver already handles the error cases it knows about. An error on rx2 rf_quality with code 404 resets RX2_RF_QUALITY to "0", and the existing tests cover that. What happens to an error on a path like audio/rx2/low_cut, m/rx3/level or rx4/warnings is less clear. I think these paths probably fall through the parsing of the error array without reaching ERRORS, or come out incomplete. The warnings feed has a similar gap: an empty array or a single "NONE" entry may not turn into a clean string on RX2_WARNINGS. Some of the other drivers in the project are getting the same treatment for their own nested paths at the same time.

I want a general fallback for unrecognised error paths, not one case per path. Devices can return an error for any branch, so listing them all would never be finished. The expected texts are "504audio low cut", "505m rx3 level" and "506rx4 warnings". They are the code followed by the path words, with underscores turned into spaces, except that rx2 is left out after audio. For audio/rx2/low_cut the expected text leaves out rx2, so the walk has to give exactly that result. I have to check the formatting against each expected string and not assume one uniform join.

For warnings, an empty array must give an empty string rather than leaving the old value or throwing. The tests should pin the exact ERRORS text for each of the three nested errors and both warnings cases. They should also keep the existing rf_quality reset behaviour unchanged.